When two SDK log writers are set up for different folders, their lines do not reliably land in the right place. A line written through one writer can end up in the other writer's log file. Each writer's messages should go only to that writer's own folder.

Today the writer's write method puts the bare message string on s_JobQueue, which is static. The background loop also looks static, and it drains that queue. For each entry it peeks, flattens newlines, and writes through GetOpenSDKWriter(). That call runs on whatever instance the thread is bound to, probably the first SDKWriter that started it, and not on the instance that queued the message. Every instance shares this one queue and one thread, so the messages of a second writer go to the wrong folder. My fix is to queue each message together with its owner as a DictionaryEntry. The loop can then cast job.Key back to SDKWriter and call that instance's GetOpenSDKWriter().

I could give each instance its own queue and thread instead. I am keeping the shared design because it changes less. Peek-then-Dequeue on success still works, since the entry stays in the queue until its write succeeds. I still need to check whether anything else reads s_JobQueue and expects strings. The test should create two writers with different folders, write one line on each, and poll each folder's OpenAPISDK1.log. It then asserts that each line appears only in its own writer's file.